The code that moves selected floor objects while dragging keeps two copies of each offset: the raw values and clamped duplicates with confusingly similar names. Only the clamped pair is used to build the move size, so the extra copies just make the clamping harder to read. I want this tidied into one pair of offsets. Moving, clamping and skipping empty moves must behave exactly as today.

The method works out offX and offY from the pointer position minus the stored location. It copies them into offX2 and offY2 and clamps those so the selection's left, right, top and bottom bounds stay within 0 and floorPlan.Width or floorPlan.Height. It then builds the Size from the clamped copies and returns early if that size is empty. Within this block the unclamped offX and offY are only read to seed the copies. So I can clamp them in place and drop the duplicates. Before doing that, I still need to check the rest of the method for any later read of offX or offY that expects the raw value. If one exists, clamping in place would change what that code sees.

I am keeping the order of the checks as it is: left before right, top before bottom. When a selection is wider or taller than the plan, the later check wins, and that stays the same. The IsEmpty early return also stays, so a move clamped to zero in both directions is still skipped. A test should drag a selection past each edge and check that it stops flush with the plan. It should also check that a drag which clamps to zero on both axes moves nothing.